When a robot wanders through the dining room table station while the player is mid-dusting, the player's visit gets disturbed: the station can stop treating the player as in range or lose progress. A robot's passage should leave the player's ongoing dusting untouched.

The dining room station, Diningroom_zone_activate, tracks whether the player is at it through inrange and tracks progress through ZoneState. My guess is that its trigger callbacks react to any collider, so a robot entering or leaving flips inrange or resets progress as though the player had walked off. Only the player's own arrival and departure should move that state. I want to check the player's identity in the trigger handlers rather than give robots a separate physics layer. The layer approach would spread into scene setup and would not protect other stations that use the same pattern. Those stations probably need the same look.

The regression test sets up Game.House(1) and walks the player to the diningroom. It presses space three times, then spawns a copy of spawner_A's bot right on the table and waits. It should assert that inrange is still true. Three more presses should then finish the job: ZoneState back to 0 and scorekeeper.st_total_dusting at exactly 1.